After opening or closing a cash register in the registers window, the calling screen gets back the wrong register: whatever is currently open, or nothing once the register is closed. The caller should receive the register just saved, or else the one picked in the grid, so it shows that register and locks or unlocks its actions correctly.

Right now, after controller.Salvar() the window sets this.caixa from controller.GetCaixaAberto(), and GetCaixa() returns that field unchanged. That is fine when the user opens a register. When the user closes one, though, the open register is no longer the one just worked on. The caller then gets a different register, or probably an empty one. The controller already holds the register it just saved in controller.caixa. So I take this.caixa from there and avoid a second lookup that asks the wrong question.

GetCaixa() also has to cover the case where nothing was saved. this.caixa probably still has id 0 then, and the useful answer is the register chosen in the grid. I expect that to be controller.caixa as well, but I still need to check that the grid selection sets it. The caller re-reads the register and refreshes its data, but it does not re-evaluate which actions are blocked. It needs a BloqueiaAcoes() call after the refresh.

A test should close a register and check that the caller receives that register in its closed state. A second test should pick a row and leave without saving, and check that the caller receives that row's register.